Two parts of the scene we build in code are set up only partly. The boat's passenger list is empty, so the side-quest passengers a level can put aboard have no prefab to take. The HUD's button prompt gets its animator and nothing more. It has no text, no button label, and no mapping from the prompt's Action and Ability buttons to input actions, so it cannot show what to press. The boat should be able to seat every kind of side-quest passenger, and the prompt should show its text and the right button.

At present the boat builder sets `m_passengerPrefabs` to an empty `SidequestPassengerDropoff` array. Any code that picks up a passenger by its sub-type and looks for a matching prefab therefore finds nothing. The HUD's `Prompt` is built from its template and gets an `AnimatorWrapper`, but `m_text`, `m_buttonText` and `m_buttonDefinitions` stay unset. Once the prompt tries to display something, it has no text object and cannot tell which input action stands behind each button.

For the passengers, I would rather not write out a fixed list of names that can drift from the enum. I'll go over `Enum.GetValues(typeof(SubPassengerType))` and pull one template per value, named after `kind.ToString()`, from the prefabs object. On each one I set `m_subPickupType` to the kind and `m_pickupType` to a `PassengerType`. Penguin maps to `PassengerType.Penguin` and every other kind maps to `CandyKid`. That two-way split is an assumption I should check against how the game reads `m_pickupType`. The approach also needs the prefabs object to hold a child for every enum value, so adding a sub-type means adding a template of the same name. The helper sits next to `Part` as a small static function so the boat block stays readable.

For the prompt, `m_text` comes from the existing `Text` helper on a "Text" child, and `m_buttonText` is a `TextMeshProUGUI` template named "ButtonText". The button definitions map `Prompt.Button.Action` to action tag index 0 (Confirm, A) and `Prompt.Button.Ability` to index 2 (ActionX, X). I'm taking that ordering from the ATInputActionsDB resource under Resources/Buttons, and I'll leave a comment naming it, because the bare indices mean nothing on their own. If that database is reordered, these numbers go stale without any error.

Tests should check that the boat's passenger array has one entry per `SubPassengerType`, each with a matching sub-type and the expected pickup type. They should also check that a prompt shown in exploration gives its text and button label without errors, and that both buttons resolve to the intended actions. The shared test helpers for exploring and spawning a party are moving into the common test scene, so new tests can reuse them.